Messages that point to a generated PDF report lose that link when the message list is rebuilt from the database. This happens when messages for the current run are reloaded and when the list is filtered for a single product after returning from details. Freshly generated report messages know their file, but reloaded ones do not, so the user cannot get from an older report message to its PDF. Every message reloaded from the Wiadomosci table should carry its stored PDF file, just like a message created at report time.

Two loaders in this class rebuild the message list from Wiadomosci. The first selects Data, Tresc, Ikona, IDAlarmu and IDProduktu for the current NrUruchomienia. It reads columns 0, 1, 2 and 4 and calls addMessage with an empty last argument. The second also filters by IdProduktu (or 0) and selects only Data, Tresc, Ikona and IDAlarmu. It passes zid as the product and again passes "". Neither query reads the Filepdf column, so whatever file a message was saved with never reaches the rebuilt entry.

The report generators show the pattern for attaching a file: they call Wiadomosci_Repository.getFileName with the report path right before addMessage. getFileName probably stores the name in state that addMessage then uses. I will follow that same order in both loaders: add Filepdf to each SELECT and call getFileName with its value just before each addMessage. I could instead put the file name into addMessage's last argument. But I don't know exactly what that argument does downstream, and the report callers still go through getFileName anyway. Reusing the established route keeps the behaviour consistent with freshly created messages. I also need to check whether addMessage writes the message back to the table or updates Filepdf on this path. If it does, reloading could duplicate rows or overwrite the stored file, and that needs a look before I rely on it.

The column index differs between the two queries. Filepdf lands at position 5 in the first query and at position 4 in the second, because the second doesn't select IDProduktu. Rows without a report probably hold NULL, and DBNull.ToString() yields an empty string. Calling getFileName on every row, not only rows that have a file, matters here: otherwise a plain message could inherit the previous row's file name.

A test should reload a run that mixes report messages and ordinary ones, through both the full loader and the per-product loader. It should check that each report message opens its own PDF and that ordinary messages have no file attached.